The data-access methods for users and notices name their SqlParameter locals p1, p2, p3, sqlp1, sq1 and so on. To see which column or placeholder each argument fills, a reader has to trace back to where it was built. This makes the calls to SQLServerHelper hard to review, and a swapped argument is easy to miss. The parameter locals should get names that say what they hold, such as the user name, password, id, login flag, top or open flag. The SQL, the values bound and the results must not change.

Each of these DAL methods builds its parameters in the same way. It calls a helper such as ur_userParam(), ur_passParam() or ur_idParam() (or n_topParam() and n_idParam() on the notice side), or, in the authority query, constructs a new SqlParameter directly, sets Value from the model or the method's arguments, and passes the objects positionally into SQLServerHelper.ExecuteNonQuery, DataRow or DataTable. The locals have numbered names, p1, p2, p3 in UpdatePass and UpdateisLogin, sqlp1 and sqlp2 in login, and sq1 and sq2 in the authority query. The call line then reads "p1, p2, p3", which says nothing about what goes where. In UpdatePass the second parameter holds the encrypted password, and nothing in its name shows that.

I plan a pure rename, kept inside each method. In UpdatePass and login, the locals become userParam, passParam and idParam (login has only the user and password pair). UpdateisLogin gets isLoginParam and idParam. The notice methods UpdateTop and UpdateOpen get topParam or openParam, plus idParam. The authority query binds the same userID twice, under @uas_uid and @uas_uid2. There a name like userParam1 would be little better than sq1, so I name them for the branch of the UNION they feed. setUserParam goes with the uas_uid filter and directUserParam with the ua_uid filter on disk_UserAuthority. That way the two near-identical objects can be told apart.

One alternative is to build the parameters inline in the argument list, or to add a helper that takes name/value pairs. Both would change more structure than the problem calls for, and the inline form would bury the encryption call in the middle of an argument list. I am also leaving the SQL strings, the Encrypt calls and the existing formatting alone, including the odd spacing in login. This keeps the change easy to check, since only identifiers move.

Some edge cases need care. The new names must not shadow or clash with anything in scope. The helper methods are ur_userParam, ur_passParam and so on, and they differ from userParam and passParam, so I see no collision. It is still worth checking that the class has no field or property with those names, which would make the code confusing even though it compiles. Argument order at each call must stay exactly as it was, because SQLServerHelper probably adds them as a params array. Binding is by ParameterName, though, so order matters less than keeping each value with its own parameter object. I will carry every Value assignment across unchanged, including Encrypt(model.ur_pass, EncryptString.passKey) and Encrypt(password, EncryptString.passKey).

The notice DAL uses the same p1 and p2 pattern in UpdateTop and UpdateOpen, so I rename those too, to keep the convention the same across the DAL. Other DAL classes probably use numbered names as well. I will search for "SqlParameter p1" and "sqlp" to decide whether to sweep them now or later. Nothing outside these method bodies refers to the locals, so no callers change.

A rename should not change behavior, so tests should confirm that nothing moved. With a test database, UpdatePass should still store the encrypted password, and login with the plain password should still return the row. UpdateisLogin, UpdateTop and UpdateOpen should still report true for an existing id and false for a missing one. The authority query should still return the union of set-based and direct keys for a user. A build and a review of each call's argument list are the main checks.